The gallery model no longer lines up with the current gallery filtering API. It still asks about the old "status" filter type, and it imports the filter enum from a namespace that no longer supplies it. The gallery core should build against the filtering types as they are now defined, and behave as before. On a full reload, the selection should be re-applied only when the edit-state filter is off. Filtered images should be refreshed only when that filter is on.

Today GalleryModel checks `_filterMenuItems.IsFilterBy(FilterTypeEnum.Status)` in two places. The first is the images-updated handler, where `needSetSelected` is true only for `ImagesUpdateModeEnum.UpdateAll` with no status filter. The second is `UpdateFilteredImages`, which returns early unless that filter is active. The related view models are moving to the reworked filter enum: `RawJpgType` becomes `RawJpgPair`, and the enum comes from `Luminar.DAM.Gallery.MenuItems.GalleryHeader.Filtering`. So this file probably has to follow, or it stops compiling. In that enum the filter on an image's edited state is `Edit`. I map `Status` to `Edit` instead of adding an alias or a shim member, because the neighbouring files are also renaming outright rather than bridging.

The meaning of both checks stays as it is. Selection is still restored only on `UpdateAll` when the filter is not applied. `UpdateFilteredImages` is still a no-op when the filter is off. The rest of the surrounding logic in those methods stays as it is.

On imports, I add the Filtering namespace and drop `Luminar.UI.Models.Common`, which this file probably no longer needs; I still need to check that nothing else here used it. I also add explicit System, collections, LINQ and threading usings so the file doesn't depend on implicit global usings. A test should pin down both toggles: `needSetSelected` reacts to the Edit filter, and `UpdateFilteredImages` runs only while the Edit filter is active.